In the incident overlay visibility check in GlobeIncidentView, the two camera-distance flags are named backwards. The one compared against the minimum distance is called "not too far", and the one compared against the maximum is called "not too close". The names should say what each check actually tests, so later edits don't get them mixed up.

Right now the flag built from cameraDistFromEarthSq > kMinCameraDistForAmbientIncidentsSq is named notTooFarFromCamera. Being above the minimum really means the camera is not too close. The flag built from cameraDistFromEarthSq < kMaxCameraDistForAmbientIncidentsSq is named notTooCloseToCamera, but it really means not too far. The behaviour is correct, because both flags are ANDed together in the condition that returns 1.0f. Anyone who reads the names, though, is likely to tweak the wrong constant or invert a test.

I'll swap the two names so each one matches its comparison. I'll also reorder the AND so the close check comes before the far check, following the declaration order. The result is unchanged because the operands are plain booleans with no side effects. The logic stays identical, so any test only needs to confirm that the overlay alpha is still 1.0f between the min and max distances and not 1.0f outside them. Other uses of these locals elsewhere in the method probably need a quick check for consistency.